The session-callback code in the CloudStorage namespace is hard to follow because three instance fields have opaque names: `asz`, `bhe` and `bje`. Readers cannot tell from the names which one is the current-session marker, which one receives errors from superseded sessions, and which one is the listener that gets messages, status, updates and bytes. The fields should have descriptive names. Behaviour must stay exactly the same.

Between them, these handlers read three fields. `asz` is compared with `CollectionUtil.CurrentContext()`. When it is set and differs, the error is forwarded to `bhe` through `U` or `b`, `Xo()` is called, and the method returns. `bje` is null-checked and then receives `n`, `C`, `u` or `q`. From that usage I name them `syncContext`, `eventPoster` and `sessionListener`. This is a pure rename. Every condition, every call and the early return in the superseded-session branch stay as they are, and I leave the single-letter method names alone because renaming them reaches into other types.

The declarations and any other uses of these fields elsewhere in the class have to change in the same step, or the code will not compile. I still need to check whether anything outside the class touches them, for example through reflection, serialization or string-based lookup, because such a reference would break silently. The existing comment still mentions `bhe` and `CollectionUtil.i()`, so it should be updated to match the new names. No new behaviour needs a test. The existing tests should still pass unchanged, especially those that check that a stale-session error goes to the poster and not to the listener.